The services registered in Singletons need to look up the player's entity and other logic entities by id. Right now they can only get at the concrete EntityManager, which ties them to all of it. Hirelings and NPC respawning also need a way to keep despawned NPCs aside, inactive, so a later spawn can take one back instead of losing it.

EntityManager is a concrete class that implements no interface. It already has GetEntity and the registration and initialization events, but it has no notion of which entity is the player's, and it has nowhere to hold despawned NPCs. I am making it implement a narrow IEntityManager so that services depend only on what they read: PlayerEntityId and a typed TryGetEntity<T>. The interface exposes only the getter. The setter stays public on the concrete class, so any code holding an EntityManager rather than an IEntityManager can assign the player. TryGetEntity just casts the result of GetEntity with `as`. A wrong type or an unknown id then gives null rather than an exception. Whether GetEntity itself throws on a missing id still needs a look.

For the despawned NPCs I am keeping a private BBList. AddDeactivatedNpc ignores null and duplicates, and it sets IsActive to false before storing the entity. Nothing takes entities out of the list yet. The spawn side and the code that assigns PlayerEntityId still need to be wired up elsewhere. Tests should cover these cases: TryGetEntity returns null for a mismatched type, adding the same NPC twice stores it once, a null argument is a no-op, and an added NPC ends up inactive.